Turning bridges off or on for a whole document does not work properly. Links still draw their bridges when the document setting is off, and switching it back on does not restore them. Exports need to follow the setting as well. Toggling the document-level option should reliably remove or bring back bridges, on screen and in exported images.

Today the BridgesEnabled setter calls NotifyAllLinks only when the value becomes false, so switching bridges on just marks the document modified and no link refreshes. The bridge builder also checks only the link's m_BridgeStyle. It resets subsets with InitSubsets and bails out when the style is None, but it never looks at the document flag, so refreshing on "off" probably rebuilds the same bridges. I want the builder to skip adding bridges when m_Link.m_Document.m_BridgesEnabled is false, after InitSubsets has cleared the stale ones so the drawing-changed return still fires. The setter should then notify links in both directions. The export path copies settings from the source document into a target document, and it needs to copy m_BridgesEnabled too, or the image would not reflect the setting.

The test draws two crossing lines and exports a small rectangle around the crossing at 300 dpi. For each state it checks that the upper link's bridge collection is empty exactly when the setting is off. It also checks a pixel just above the crossing, which is light only when the bridge bends out there.